In the headcount window, typing a count into the grid's new line without choosing a group still saves a group line that has no group. Such a line should instead be dropped, both on saving and when the groups are gathered from the rows in memory. This matches what the grid already tells the user when it reports that error. Also, when a new headcount is saved and a group line is then edited and saved again in the same window, the edit is lost. Both orphan lines and lost edits leave the stored headcount wrong.

Right now the save path calls SetChanges, ends the edits on both binding sources, hooks OnRowUpdated so an inserted MENUPOS row takes its real key from GetIDMenupos, and then calls tableAdapterManager.UpdateAll. POSGROUP rows get no such treatment. After the first insert, a group line keeps the temporary key the DataTable gave it. A second save in the same window then issues an update against a key the database never stored, so the edit does not reach the table. Separately, nothing stops a POSGROUP row whose GROUPPODR_ID is null from being saved. One appears as soon as a count goes into the grid's new line before any group is picked.

I'll add a small CheckChanges that deletes every POSGROUP row matching "GROUPPODR_ID IS NULL". I call it on save after the binding sources finish their edits, so a row committed by EndEdit is caught too. I also call it in the later branch that builds the List of POSGROUP from in-memory rows, so an orphan line does not leak into that list. Deleting the rows, rather than refusing to save or asking the user, is probably what the grid's DataError handler already promises. For the key, I mirror the MENUPOS approach with OnRowUpdatedPosgroup, which writes GetIDPosgroup into POSGROUP_ID on insert. That needs a GetIDPosgroup query on the POSGROUP adapter. The receipt and stock-take editors have the same key gap and the dish editor has the same orphan-line gap, so they get the matching fixes.

Tests should pin two things. First, a count typed into the new grid row with no group leaves no POSGROUP row with a null GROUPPODR_ID after saving. Second, a newly saved headcount whose line is then changed and saved again keeps the change in the database.